The Users web app's action base class still depends on the old NClay presenter framework, and the project is moving onto its own Welnevik web layer. Its actions should run on the new framework, with the current login still resolved the same way.

Today ActionBase derives from NClay.Web.Presenter and pulls in NClay, NClay.Web.Actions and NClay.Web.Service. In OnExecute it loads the logged-in user by calling _UserService.Load with Context.HttpContext.User.Identity.Name, then sets mIsLogin and guards SigninAccess. With the move to Welnevik.Web, the Presenter base and its Context property go away. Actions now derive from Welnevik.Web.Action, and the HTTP context comes from MVCContext.Current.Http, as the new ImageValidate and ServiceBuilder code already do.

So I swap the using directives for Welnevik.Core, Welnevik.Web.Actions and Welnevik.Web.Services. I change the base to Welnevik.Web.Action and read the user name through MVCContext.Current.Http.User.Identity.Name. I also put [AllFilter] on the class so that every derived action gets the filters. I need to check that [OutputXml] still resolves from the new namespaces. The derived actions in the app probably need the same namespace updates. A test should pin down that an unauthenticated request to an action with SigninAccess is still rejected, and that a logged-in one sets mIsLogin.